Closing a search or map screen does not release its view model. The entity event store keeps a handler that refers to the view model, so closed screens stay in memory and keep refreshing whenever an entity changes. Closed screens should be collectable and should stop reacting.

In EggGraderProductSearchViewModel's constructor, the handler registered on IEntityEventStore for EntityChangedEvent<EggGraderProduct> is a lambda that calls RefreshDataAsync, so it captures this. The store probably lives longer than the dialog, and nothing unregisters the handler. As a result the store roots the view model for its whole lifetime, and every product change triggers a reload on a screen nobody sees. Other view models that register the same way (ProductSearchViewModel, ProductionStockMapViewModel, the plan map, the location multiselect, the egg lot selection) have the same problem, so they need the same treatment.

I could add an unregister call, but I would first have to check whether the event store supports removal. Instead I give the lambda only a WeakReference to the view model plus a closed flag that a RequestClose subscription sets. The lambda then captures no strong reference, and a late event after close does nothing. A test should open and close a view model, force GC, and assert that a WeakReference to it dies.